The codebase has a cluster of misspelled identifiers that make it harder to read and search. The worst is the style sprite key "Mathch": the resource loader registers the match sprite under that spelling, and the game view and the shared constant in Common use the same misspelling to look it up. Anyone who writes the natural spelling "Match" gets no sprite. I want the sprite key and the related constant spelled correctly, with the style sprite dictionary, the step background field and other misspelled names fixed to match. Behaviour must not change: the step panel should still show the match sprite.

Right now the style loader builds a path for each sprite from the style number, such as Texture/match_{n}. It loads the sprite with Resources.Load and stores it with AddOrReplace in a private dictionary called styleSpritDic. GetStyleResource does a TryGetValue on that dictionary and returns null if the key is missing. The match sprite is stored under the key "Mathch". GameView asks for "Mathch" when it sets the step background, and Common.Match also holds "Mathch". The misspelling works only because every place that uses it spells it the same wrong way.

That is the hazard. A lookup of "Match" silently returns null, and Unity shows a blank or default image instead of throwing. So a future caller who spells the key correctly gets a missing sprite with no error. I want the registered key and every consumer to agree on "Match". Since all three places change together, the step panel keeps its sprite.

I could have moved all callers to Common.Match so the string lives in one place. GameView still uses literal strings for every other key, though, such as "StyleBG", "TextBG" and "LeftBG". Changing only one of them would be inconsistent, and converting them all is a larger refactor than this cleanup. So I correct the literal in both the loader and GameView and fix the value of Common.Match. Whoever uses the constant keeps working, because its name stays the same and only its value changes. The dictionary field is private, so renaming styleSpritDic to styleSpriteDic touches only this class: its declaration, the loader body and GetStyleResource.

I am fixing the other misspellings in the same pass because they are the same kind of noise. In GameView, stepeBG becomes stepBG. In MessageManager, the handele parameter of RemoveMsgListener becomes handler. In DataManager, path1 becomes path in the clear, save and load methods. In CardSystem, layoutSetp becomes layoutLines and setp becomes step. In PauseView, midPanl becomes midPanel. Locals, parameters and private fields are safe to rename because they don't change any signature or behaviour. One rename is not local: ClearALLMsgListener becomes ClearAllMsgListener, which is public. Every caller has to be updated or the build breaks, so I need to search the project for it.

There are edge cases to check. Anything outside these classes that passes the literal "Mathch" would break silently and lose its sprite, so I'll search the whole project for that string, including scenes or serialized data if keys are ever stored there. The Texture/match_{n} asset path is unchanged, so no assets need renaming. ClearAllMsgListener might be called by name through reflection or SendMessage. That needs a check, because the compiler would not catch it.

For a test, I would load each style and assert that GetStyleResource("Match") returns a non-null sprite and GetStyleResource("Mathch") returns null. I would also assert that Common.Match equals "Match". That pins both the correct key and the removal of the old one. Beyond that, a compile and a quick play-through are enough: open the game view, confirm the step panel shows its sprite, and pause and resume so the renamed midPanel still animates.